When a friend's profile picture fails to download on the leaderboard, the code asks for it again, and it keeps doing so with no limit. A dead or unreachable picture URL then loops forever and wastes network work. Failed pictures should be retried only a few times. After that the row should keep its default image.

Today PicCallBackLeaderboard handles a null texture by starting LoadPicCoroutine again with the same picURL and index, and passing itself as the callback. Nothing counts these attempts. If a URL is permanently broken, the load fails, restarts and fails again for as long as the screen is alive. To stop that, each row needs to remember how many times its picture has failed. A counter on the UserDataItem behind listLeaderboard[index] fits better than anything inside the coroutine, because the index already points the callback to that item. The limit should be a shared constant in Constants, so the invitable-friends list can use the same rule in its own picture callback.

The check is listLeaderboard[index].picTries++ < Constants.PicRetries. It compares the old value and then increments it, so with a counter starting at zero there are exactly PicRetries extra loads after the first failure. After that the callback simply returns, and it never touches imgPic, so the row keeps its default image. One thing still needs a look: whether UserDataItem instances are reused for a fresh load. If they are, picTries has to be reset to zero, or a reused row gets fewer retries. A test should feed a URL that always fails and check that the load runs one time plus PicRetries, then stops.